The TaskUI tab test, and other tab-driven tests, call the view's refresh method directly with a hand-built TabParam, or rewire the tab inside the test. They should instead click the tab as the view's own data wires it, so the real wiring of tabs and rows is exercised.

Right now TaskUIOpensOnItsFourTabs checks the four tab labels and then calls ui.FreshItemList with a new TabParam built from ui.tabs[2] and a null value. That skips the tab's own wiring. If the YxTabButton on that tab carried the wrong value or the wrong onChange, the test would still pass. The other suites do the same thing. Some call FreshItemList directly, and others go through Social.Tab with a value, view and method that they supply themselves, so those tests prove only what they assume.

I'm splitting Social.Tab. The existing four-argument form stays and still wires the tab the way its prefab does, then clicks it. A new one-argument form only clicks the UIToggle and leaves the tab's existing wiring alone. Here I switch to that form, Social.Tab(ui.tabs[2]), and update the comment to say the tab is clicked.

The test should still show that the daily panel becomes active, the normal panel goes inactive, and no exception appears in the log. With the new form, those results come from the tab's real tabValue and onChange, so a broken wiring would now fail the test.